The app cannot read a handset's memory image, so users cannot make a data backup of a handset that supports one. The handset image view needs a call on the handset's file system that returns that image as bytes. It should report download progress while it reads.

FileSystem already talks to the handset over OBEX through _driver.Obex. It lists folders with the "x-obex/folder-listing" type and reads memory figures through GetMemory. Nothing in it fetches the handset's memory image. The new handset image view wants to call h.FileSystem.GetDump with a progress delegate and write the returned bytes to a file. So I am adding that method here, next to the other whole-handset queries such as GetTotalSpace.

The image is not a named file, so I fetch it by type alone. That means an OBEX Get with no name and a dedicated "x-melvinor/memory-dump" type, made after SetPath(null) so the request goes from the root. The ObexClient.ProgressHandler and param pass straight through to obex.Get, so the view can drive its progress bar.

Only handsets whose Caps.GetFeatureDump() says they offer a dump should be asked for one. I leave that check to the caller and note it in the doc comment. A test should pin down that the Get uses the dump type with no name, and that it starts from the root path.